When a state plays an effect while another looping effect is already running on it, the earlier looping effect is lost track of. It is never stopped or given back to the effect manager, so it keeps playing and its pooled resources leak. A one-shot effect requested while a loop is active also discards the reference to that loop. A state should hold at most one looping effect: a new loop replaces and cleans up the old one, and one-shot effects leave the current loop alone.

Right now the method hands the `_effect` field directly to `GetEffect` as its out parameter. A successful fetch overwrites whatever looping effect the state was holding before it can be stopped or released. In the one-shot branch, `_effect` is set to null after `PlayControlledEffect`, which also drops an active loop that was not part of that call. Elsewhere the state probably relies on `_effect` to stop its loop later, so losing the reference orphans the loop.

I'll fetch into a local `effect` and only touch the field when the new effect is a loop. In that case I first call `Stop()` on the existing `_effect` if one is set, release it through `effectManager.ReleaseEffect`, and then assign the new one and start it. Non-looping effects get their duration override when `duration != -1f` and go to `PlayControlledEffect` through the local variable, leaving `_effect` untouched. The Watering scale correction also moves to the local. Two edge cases: no prior effect (the null check skips cleanup), and a failed `GetEffect`, where nothing changes. Tests should check that starting a second loop stops and releases the first, and that a one-shot effect played during a loop leaves that loop running and still referenced.